On a device that has to pull its data from the server, the user data manager never becomes ready when the account has nothing stored on the server, as with a brand-new player. It may also try to read before the server connection has loaded anything. The pull should wait for the server's real answer. An empty result should be treated as a new account and still end ready.

Today SetupData calls SyncFromServer straight away on the pull path. SyncFromServer reads PlayFabManager.Instance.UserData and UserStatisticsData, and it sets ready only when it finds server data. The method comment states this openly: ready stays false until server data turns up. That causes two problems. At startup the PlayFab sign-in and fetches have probably not finished, so the dictionaries are empty even for an existing player. And a genuinely new account never has data, so the manager is never ready and anything waiting on it stalls.

There is already a SyncFromServerDelay coroutine with a 0.5-second wait. I will route SetupData through it rather than add a second path. After that wait it should poll until PlayFabManager.Instance.Ready() is true, which requires the catalog, title data and player data to have loaded. Only then does it call SyncFromServer. If ready is still false afterwards, the server truly had nothing, so I call SetNewAccount and set ready myself. The stale comment in SyncFromServer about being the only place that sets ready has to go, and so does the old wording in the method comment.

One case still needs a look. If sign-in fails, Ready() never becomes true and the coroutine keeps waiting. Tests should check three things: an existing account loads its keys and becomes ready, an empty account goes through SetNewAccount and becomes ready, and SyncFromServer never runs before PlayFabManager is ready.